The app's screens read company, account (Kmk), sub-account (Hojo), department, tax class, month range, summary (Rem), auto-entry, cash-flow, financing, area-user and master-lock data from the local SQLite store. Those tables are never brought up to date from the server, or from the demo files in demo mode. New screens such as the cash-book input and the expense-report detail would therefore see empty or stale masters. The masters the app relies on should be synced into the local store when the data area is opened. Only changed data should be transferred, so that every screen works from current, consistent master data.

Right now this block opens a write scope, clears the local cache through `A020Tools.ClearLocalCache` when that is needed, and commits. Nothing then fills the local tables the screens read. `A010InputViewModel` looks up the current user's `AreaUser` row from SQLite, and `A020ShutchoRyohiDetailViewModel` reads `Comp` and `AreaUser` the same way. If those tables were never created or merged, those lookups have nothing to return. The missing piece is a master sync step at this point, where `targetSpec` and `target` are already known.

I plan to do the sync here, in one place, and not lazily inside each screen. Many screens share the same masters, and a single pass keeps them consistent with each other. First I ask `BCSyncLocal().Find` for the sync records of every table I care about. I key the result by `SyncLocal.TableName`, so each `FindDiff` gets the record it needs. The point of those records is that tables with no change make `FindDiff` return only sync information, so I avoid a full reload every time. For each master I call `CreateTableIfNeed` and then `MergeDiff` with the matching `BC*` diff. Some calls need more input. `BCComp`, `BCTaxClass` and `BCAutoEntry` take `DataAreaInfo.DataVersion`. `DAComp.MergeDiff` also takes `Account.CurrentAppId`. `BCAreaUser.GetDiff` takes `Account.SystemUserId` plus two sync records, `AccAreaUser` and `Common_App_AreaUser`. `BCHojo` takes both `Hojo` and `HojoUnion`.

Order matters in one place. `BCMasterLock.FindDiff` needs the local area-user id, so `AreaUser` must be merged before `MasterLock`. I read the id with `DAAreaUser().Select(scope)[0]` inside the same scope, so the rows merged a moment earlier are visible. Everything runs in one `SqliteScope.NewForWrite` and is committed once at the end. A failure part way through should then leave no half-synced mix of tables. Whether it really rolls back depends on how the scope behaves when it is disposed without a commit, which I still need to confirm.

There are a few edge cases. `ToDictionary` throws if `BCSyncLocal` returns the same table name twice. Indexing `r["..."]` throws if it returns no record for a requested name. I need to check that `Find` yields exactly one entry per requested table, including on a fresh install. `[0]` on the area-user select assumes the merge produced at least one row. If the server returns no area user for this system user, that will throw. All of these land in the existing `catch (Exception)`, and I should look at what that handler does so that a sync failure is surfaced sensibly and not silently swallowed. In demo mode the same `BC*` calls are expected to read the demo files. That is worth checking for every one of these tables.

This file also needs `System.Collections.Generic` for the table-name list, `System.Linq` for `ToDictionary`, and `AccLib` for the DA/BC types. The new view models rely on these tables existing, so they depend on this sync running before they open. Any other entry point that opens a data area probably needs the same step, or a shared helper that does it.

A test should check four things. After the first sync from an empty store, every listed table exists and holds the server's rows. A second sync with no server changes leaves the data untouched and transfers only sync information. A changed master on the server shows up locally after the next sync. `MasterLock` rows are scoped to the area user just merged. A demo-mode run should fill the same tables from the demo files.